Code across the project refers to cash-movement types by names the movement-type enum does not have: FechamentoCaixa, FECHADO, CAIXA_ABERTO, Pgto_Conta, VD, LANCAMENTO, FUNDO_TROCO, ENTREGA and others. Those references do not compile. Every one of these names should resolve to the right movement type, so existing callers build and keep meaning what they meant. Change change-fund and delivery movements need a type of their own.

TIPO_MOVIMENTACAO currently defines only its canonical members, such as MOVIMENTACAO_MANUAL = 0, VENDA, FECHAMENTO_CAIXA, ABERTURA_CAIXA, RECEBIMENTO, PAGAMENTO, TRANSFERENCIA_ENTRADA, TRANSFERENCIA_SAIDA and DEVOLUCAO. Callers use many other spellings for these same concepts. Renaming every call site is wide and risky. Instead I give the enum alias members that equal the canonical ones: FECHAMENTO and FECHADO map to FECHAMENTO_CAIXA, VD and PV to VENDA, CANCELAMENTO to DEVOLUCAO, and so on. Other entity enums in this codebase take the same approach. Change fund and delivery have no existing counterpart. I give FUNDO_TROCO and ENTREGA distinct values, 1000 and 1001, which are probably far from the existing ones. Fundo_Troco is an alias of FUNDO_TROCO.

Aliases share a value, so Enum.ToString may return either name for it. Any description lookup that reflects on that name could land on an alias with no Description attribute, so that path needs a look. A switch that lists two names with the same value fails to compile. Tests should pin that each alias equals its target, that FUNDO_TROCO and ENTREGA collide with nothing, and that descriptions of canonical values still resolve.